When a text box column in a data grid view is cloned, for example by the designer or when columns are copied, the copy does not keep the column's search icon setting. The copy should show or hide the search icon exactly as its source does.

The Clone method on this column builds a new dataGridViewTextBoxColumnExBase and copies IsUniqueInput, AlignmentHead, AlignmentRows and ControlSearchMode from the source. It shares the EasySearchParams reference through SetEasySearchParams. ShowSearchIcon is skipped, and a comment even says so, so every clone falls back to the property's default. WinForms clones columns in several places, probably including the designer and column collection copies, so the setting can seem to drop out with no obvious cause. The fix is to assign ShowSearchIcon next to ControlSearchMode and remove the "not copied" remark from the comment. I keep the shared EasySearchParams reference as it is, because that sharing is documented and separate from this issue. A test should set ShowSearchIcon to the non-default value on a column, clone it, and check that the clone's value matches. Ideally it should do this for both true and false.